The two `GetPrimitives` overrides on this architecture entity, the one taking a drawing surface and the one also taking a clip-check flag, are publicly callable. Outside code should not call them directly. They should be exposed only to the class hierarchy, matching the other entities being brought in line.

Right now both `GetPrimitives(IDrawingSurface)` and `GetPrimitives(IDrawingSurface, bool clipCheck)` are declared `public override`. Each one just sets a local `clipped` flag and delegates to the three-argument overload that takes `ref clipped`. Another architecture entity is also having its single-argument override changed from public to protected, and sibling classes are being reshuffled. Their interface references move from the Architecture and Primitives namespaces into `ValleLia.Entities`. So the base declarations of these virtuals are probably protected now. An override in C# has to match the base accessibility exactly, which means keeping them public would no longer compile.

The fix is to make both overrides `protected override` and leave their bodies alone. I should check whether anything outside the hierarchy calls these two overloads on this type, or goes through an interface such as `ICreatePrimitiveList` that might still need a public member. Those callers would need rerouting. A build is the main check. A test should confirm that primitives are still produced through the public entry point.